Several test classes each carry their own private copy of the same helpers: pressing the back key, holding the race HUD's right trigger at a given height, and opening the track builder on a new circuit. The copies have already begun to drift apart. Consolidate them so every test drives these actions the same way, and keep the tests' behaviour unchanged.

In RaceTests, the back-key press is written out inline. It presses Escape, steps the engine, releases the key and advances one second. RaceTests also has a private static Throttle(float i_Y) that reads the HUDWindow's m_TriggerRight and sends OnPointerDown at a local height. StartTests defines the same back-key sequence as PressBack. MenuTests has HoldThrottle, which is Throttle fixed at 100, and OnlineTests inlines that call. MenuTests and EditorTests each define their own OpenEditor. The MenuTests one takes a theme and does not advance afterwards, so its caller adds Engine.Advance(3f). The EditorTests one takes no theme, hardcodes UnderTheBed and does advance.

I'm moving PressBack, Throttle and OpenEditor(ThemeType) onto GameTest as protected statics. OpenEditor will end with the three-second advance, and the MenuTests caller drops its own advance so the timing is unchanged. EditorTests callers will pass ThemeType.UnderTheBed. Here in RaceTests I delete the local Throttle and replace the inline Escape sequence with PressBack(). The name Throttle is the same, so the existing calls should now resolve to the base version. No new test is needed. The existing tests must still pass, and the step counts and advances match the old copies.